Several public method and member names in the game code are misspelled, for example GamePlay's trigger-sheep removal and camera-config methods. These typos make the API harder to search, read and call correctly. I want the names spelled correctly everywhere, with no change in behaviour.

In MoveController, when a free animal joins a flock, the code calls GamePlay.Instance.RemoveTirggerSheep(aimove). When the player grows, it calls GamePlay.Instance.UpdateCamerConfig(Size). Both names are misspelled in GamePlay itself, so the callers have to repeat the typos. The same kind of misspelling appears elsewhere too: AppManager uses MyApploction and WatchVedio_Freecoins. I am renaming the declarations to RemoveTriggerSheep and UpdateCameraConfig, and doing the same in the other files. Keeping the old names as forwarding aliases would only preserve the noise, because these are internal game classes and not a published API.

Since C# resolves calls at compile time, any caller I miss will fail to build rather than misbehave quietly, and that makes the rename low-risk. I still need to search the project for every remaining use, including the AdsManager method and any serialized or reflection-based references, such as UnityEvents set up in the inspector that hold method names as strings. There is no logic to test. A clean build, plus one check that joining a flock still removes the free sheep and updates the camera, is enough.